In the symbol lesson, a symbol's description stays on screen after it finishes typing. Only the opening "Tap a symbol to learn what it shows." prompt, which sits on its own label, clears by itself. Each symbol text should also disappear a short while after it is fully typed, so the panel does not keep stale text.

Right now the scene gives the lesson's HUDManager two labels under famPanel. One is uilabelIntro, whose TypewriterEffect types the intro prompt. The other is uilabel, whose typewriterEffect (with a UIStretch) shows the symbol descriptions. As the comment says, the managers clear finished texts. Probably only the intro path gets that treatment, so the symbol texts linger. I could add a separate timed clear for uilabel in HUDManager. It is simpler to have the scene point uilabelIntro and typewriterEffectIntro at the same uilabel and typewriterEffect, and to move the prompt into typewriterEffect.mText. Then the existing intro clearing covers every text on that label. It also removes a second label that would sit on the same panel.

I still need to check how HUDManager handles both references aliasing one component. A symbol tap restarts the same typewriter, and the pending clear must not wipe a text that has only just started typing. The test should press OnClick_NAVIGATION and, after a 1 wait, find "NAVIGATION \nSteering between checkpoints." in uilabel. After a further 3 wait, uilabel should be empty.